The cannonball script for forts uses names that make it hard to read. The field holding the ball's own sphere collider is called `sc`, and inside the trigger handler a local variable with the same name holds the ship's hit zone, so the two are easy to mix up. The spawned effect objects are all called `sm`, and the one-shot guard flag is called `exit`, which describes neither. I'd like these given clear, descriptive names so anyone maintaining the hit logic can follow it. Behaviour must stay exactly the same.

Right now the class keeps a private `SphereCollider sc` that is fetched at spawn and turned off. A coroutine waits one second and then turns it back on, so nothing near the muzzle gets hit. In `OnTriggerEnter`, a local `Ship_Collision sc` hides that field. It is checked for truthiness, then receives `Hit(damage, type, party)`, and its `type` decides whether to call `BumSail` or `Explode`. The field and the local share a name but mean different things: one is our collider, the other is the thing we struck. Anyone editing the trigger handler could easily mean one and get the other. The three effect methods each call their spawned instance `sm`, which tells you nothing. The bool `exit` actually records "a trigger has already been handled", and the name reads like a control-flow keyword.

My plan is to rename only. The field becomes `sphereCollider`, so it can't clash with anything in the handler, and the local becomes `zone` because a `Ship_Collision` is a hit region on the ship. `sm` becomes `splash` in `BumWater` and `explosion` in `Explode` and `BumSail`. `exit` becomes `triggered`. I could have kept the field name and only renamed the local to end the shadowing, but then the field stays cryptic. I'm also keeping the `GetComponent(typeof(...))` casts and the `rigidbody` access as they are. Changing those is a different kind of edit, and it would make a naming cleanup harder to review.

The field and `exit`/`triggered` are private or default-access members, so other scripts probably don't use them, but I'll search the project to confirm. The public statics `hitPos` and `hitDir`, the public prefab fields, and the method names `BumWater`, `Explode` and `BumSail` stay untouched. Those could be referenced from other scripts, by name-based messages or animation events, or by serialized inspector data, so renaming them could silently break things. A private, non-serialized field like the collider reference won't lose any scene data when renamed.

Since nothing should change in behaviour, there isn't much new to test. I would check that a ball still can't trigger during its first second, and that a second trigger contact in the same frame is ignored and doesn't deal damage twice. A sail-type zone should still spawn the sail effect, and any other zone the normal explosion. Destroy delays of 2.9 and 3 seconds on the spawned effects should stay as they are.